The schema and metadata loader names the raw database command group by typing out the string "RAW_DB_COMMANDS" in each call that fetches schema, field and table metadata. The name is defined once elsewhere for the data access layer, and these calls are meant to use that same group. Copying the literal risks silent drift: a rename or typo would send these stored-procedure calls to the wrong or a missing group. These calls should use the single shared definition, and lookups should behave the same as today.

Right now three calls on `_connection.GetDataTable` pass the literal "RAW_DB_COMMANDS" as the command group. They run `sp_getSchemaData` with `@TableName` and `@Type`. They run `sp_getFieldSchemaData` with an empty `@FieldName` to fill `_allFieldData`. They run `sp_getTableMetaData` to read the `Description` and `FileName` extended properties. The project already exposes this group name as `DataAccessor.RawCommandsGroup`. Repeating the string here means the two can drift apart, and nothing would flag it at compile time. A mismatch would only show up at runtime as a failed or misrouted lookup.

I want all three calls to reference `DataAccessor.RawCommandsGroup` directly. I could add a private constant in this class instead, but that only moves the duplicate into one local spot and can still drift from the accessor's definition. Pointing at the shared member ties this loader to the same source as the rest of the data layer. I still need to confirm that `DataAccessor.RawCommandsGroup` holds exactly "RAW_DB_COMMANDS", so that behaviour does not change. I also need to check that `DataAccessor` resolves from this namespace without a new using directive. Other places in the project may still type the literal, and a quick search would find them. I'm leaving those alone for now.

Nothing else in these methods changes. The `@Type` selection between "SYSTEM" and "DATA" stays as it is. So do the `FieldId` sort and the null-conditional reads of the extended properties when no table comes back. A test should check that each of the three lookups passes the shared group value to `GetDataTable`. It should also check that schema, field and table metadata come back the same as before, including the case where `sp_getTableMetaData` returns nothing and description and file name stay null.